Syncing care documentation (Pflegedokumentationen) can quietly lose or corrupt data. If preparing the local care documentation for upload reports a problem, the sync still uploads and reports success. If the received care documentation cannot be stored, the message is collected but the sync carries on and still ends as successful. A manual sync also throws off the automatic sync schedule, so changes from the office reach the handset later than expected. The sync should stop and show the collected messages when either step fails, and the auto-sync schedule should stay as it was.

Right now the sync routine calls PreparePdoku and SavePdoku with addMessage. Neither call changes the control flow. PreparePdoku returns the JSON to upload, and any message it adds is ignored until much later. SavePdoku is a Task with no result: its catch adds "Empfangene Pflegedokumentationen korrupt" and returns normally, so the sync continues to the end and returns true. The table it creates also declares "_id INTEGER PRIMARY_KEY". SQLite reads that as part of the type name, not as a key, so _id never becomes the rowid alias and stays unset on insert.

I'll make SavePdoku return a Boolean: false from the catch, true otherwise, including the early return for empty JSON. The caller checks that result and, on false, reports the joined messages and returns false. After PreparePdoku I'll check messages.Count > 0 and bail out the same way before PrepareDatabaseForUpload. I'm checking the shared message list and not changing PreparePdoku's return type, because it already returns the upload string. One edge case: any message collected earlier in the run would now also stop the sync at that point, so I should confirm that earlier steps only add messages for real failures. These early returns sit inside the try, so the closing block that sets Database.Default.Locked = false still runs and the database does not stay locked.

For the schedule, something during the sync probably pushes NextAutoSync forward. I'll read NextAutoSync into a local at the start and write it back right after unlocking the database. That way a manual or failed sync leaves the planned auto-sync time unchanged. I prefer this to hunting down every place that reschedules, because those places may be right for other callers.

Fixing the CREATE TABLE only helps fresh installs, because of IF NOT EXISTS. Existing handsets keep the old definition, which still needs a look. Tests should cover two things. First, an office-side insert arrives on the handset through auto-sync alone, within a bounded wait, after settings change. Second, a care-documentation sync with several Pflegeprozess rows completes, updates only the intended row, and leaves Neu at 0.